Two battle bugs need fixing. A hero whose weapon inventory is empty crashes the game on a fists attack; they should be able to fight bare-handed, with fists counting as a weapon attack of 1. An enemy killed by the hero's blow still strikes back in that same turn; once an enemy is dead it should not attack again.

The attack calculation takes the equipped weapon with ElementAt(0) on the weapon inventory and reads getWeaponAttack() from it. If the inventory is empty, ElementAt(0) throws, so a hero with no weapon cannot attack at all. I'll switch to FirstOrDefault() and treat a null result as bare fists with attack 1. That keeps the damage formula unchanged and avoids a special code path. It also covers any other caller that reaches this calculation with an empty inventory.

Both the fists handler and the weapon handler call heroAttacks and then enemyAttacks without checking anything, so a corpse still hits back. I'll check e.getEnemyHealth() > 0 before enemyAttacks in each handler. In the weapon path, weapon wear (setWeaponHealth) should still apply after the swing, and getExp is still set after the fists attack. A test should cover two cases. A fists attack with a cleared inventory must not crash. A weapon attack on an enemy left at 1 health must report the enemy dead, and the battle log must contain no enemy attack on the hero.